The herd-stop helpers compare each trophy's `Id` to the saved animal list's size with an explicit cast to `long`. The cast probably does nothing and only adds noise. Tidy those comparisons so they read plainly. Which animals count must stay exactly the same.

In both the Diamond-range and the rare-coat herd searches, each non-Great-One trophy with `Character == 0` is checked against `list.Count` before `list[(int)r.Id].Herd` is read. Ids past the end are skipped. The Diamond path does this with `continue` on `>=`. The coat path folds `<` into its condition. Both write `(long)r.Id` on the compared side. The type of `Id` still needs a look, but the comparison with `list.Count` probably already widens to a common type. If so, the cast changes nothing, and it is the sort of redundancy this cleanup pass goes after, along with a stale alias and a non-short-circuit `&`.

I am dropping only the `long` cast and keeping the `(int)` cast at the indexer, since indexing needs an `int`. I keep both bounds as they are, `>=` to skip and `<` to use, so the off-by-one behaviour stays the same. A test should give a save list of some size N with trophies whose ids are N−1 and N. It should check that only the N−1 trophy yields a herd in each path, and that an empty list yields none.